In the Gy_UserRoleTests helpers, both Select and Tick repeat the same query to find a child node under the tree's root by its tag code. This duplication should go, with one shared lookup, so the tests stay consistent and future helpers can reuse it.

Today Select and Tick each walk tree.Nodes[0].Nodes, cast to TreeNode, and call First with a match on (string)n.Tag == code. The only difference is what happens next: Select assigns the match to tree.SelectedNode, and Tick sets its Checked. Because the lookup is copied, any change to how nodes are found, such as a different root or a better failure message, has to be made in two places and could drift. I'll pull the lookup into a private static helper that takes the tree and the code and returns the TreeNode. Select and Tick then become one-liners that call it.

Behaviour stays the same. First still throws when no node has that tag, and only the direct children of the first root are searched. The neighbouring helper that joins the checked tags walks the whole child list rather than finding one node, so I leave it as is. No new test is needed. The existing Fact tests that use Select and Tick should pass unchanged, which shows the refactor is correct.